In the version update manager, the two loops that compare server resource MD5s against the local resource dictionary name their iteration variable `sit`, which says nothing about what it holds. Give it a name that makes clear it is an entry from the server resource map. This should make the comparison logic easier to read, with no change in behaviour.

Both update paths in VersionUpdateManager run the same comparison. They walk serverResMap and take each entry's Value as an ABFileMD5Data. When localResDict already has the entry's Key but its FileMd5 differs, they add the data to dnInfo.ResInfoDict under its SourcePath. The loop variable is called `sit`, which is unclear. Since the loop does key lookups against a second dictionary, it is easy to lose track of which map the key came from. Renaming it to `serverRes` states its origin at every use.

I'm keeping this a pure rename. Pulling the duplicated loop into a shared helper is tempting, since the two copies are identical. But that would change structure, and it needs a look at how each call site uses mD5 and dnInfo afterwards. Renaming the variable in both loops keeps them consistent. The variable is local to each foreach, so nothing outside has to change. Existing update-flow tests should still pass: same entries queued, same keys used.